The King War final top role is not shown correctly on the map. CreateTopRole builds a player from a field the mode may not fill in, ignores the case where no king exists, and never puts the player into the map's player set. The crowned king should appear on the map as a normal player.

Right now CreateTopRole reads KingWarMode.PKwFinalRole. It gets a PlayerVo through PlayerVo.Get(ui.role, ui.servId, 0), copies ui.rank.rank into it and calls display(). Nothing checks for a missing final role, so reaching ui.role or ui.rank on a null value throws. Also, display() is called on a standalone vo, and that probably does not put the king into the map's player management. The mode keeps the king as TopRole, so that is the field this method should read.

I'll read TopRole and return early when it is null. I'll build a fresh PlayerVo with the appearance and identity fields the map needs: Id, Name, job, sex, Level, fightPoint, WeaponId, fashionId and WingId. Then I hand it to PlayerMgr.instance.addPlayer, the usual path for map players, rather than calling display() directly. The rank field is no longer set, and I need to check whether the map rendering uses it. A test should cover two cases: with no TopRole nothing is added and nothing throws, and with a TopRole exactly one player appears whose Id, Name and appearance fields match it.